When a scan result has reference and difference sections, and the difference section is missing some parameters that the reference has (such as DECODE or DEFECT), the printed text of the view may merge rows. A "[REF]" entry for one row can end up on the same line as another's. Each row should stay on its own line so the printed text stays readable and aligned. This case needs a test so it stays fixed.

The text printout builds rows for each parameter from the result, the REFERENCE and the DIFFERENCE sections. Probably when the difference lacks a parameter that the reference has, that row skips or shortens its line break, and the next row's reference text runs onto the same line. I want a test that recreates this from a real sample, not a hand-written layout, so I start from Single1D.tws and change the XML in the Open callback. I add the full set of grading parameters, each with RS and RB children and the same STATUS, VAL, MIN, MAX and GRADE values, and I set a grade on BAR. Then I attach REFERENCE and DIFFERENCE sections that each hold a clone of the symbol result. I remove DECODE and DEFECT from the difference clone so that both a plain parameter and a graded one are missing.

The checks are kept loose on purpose. I print through IViewPrint.ToText and split on '\n'. At least one line must contain "[REF]", so I know the reference rows really print. No line may hold "[REF]" twice, which I check by comparing IndexOf with LastIndexOf. This tests the line-break rule without tying the test to exact column widths or value formats.